The macro table code has several names that carry a stray trailing "j". The per-entry record field is `macroj`, the layer index is `layernumj`, and the routine that splits a stored macro record into press/release bytes is `MacrojToPressRelease`. The suffix means nothing, makes the code harder to read and search, and leaks into test names and test helpers. The wanted outcome is that these names read plainly, with no "j", and that behaviour is exactly the same. Reading, writing and displaying macros should all work as before, and the tests should still pass.

Each MACRO_TABLE entry keeps its hex record string in a field called `macroj`. The form initialises it to "", BtnFillAll_Click fills it, and FillMacros populates it after a device read. The current layer sits in `layernumj`, which is used to index both the table and the description array. The tests touch `App.Table[i].macroj` directly, and they reach `MacrojToPressRelease` through `App.Call` with a string name. After a read, the data-received path calls `PackScanTablej`. I am folding that into `MacrosToPressRelease` so its name matches the per-key routine. I still need to check that the new routine does exactly what the old call did in that path.

I want a pure rename. I am not adding aliases or keeping the old names alongside the new ones, because a half-renamed codebase is worse than the current one. This has one sharp edge. The tests invoke methods and read fields by string through reflection helpers like `App.Call` and `App.Get`. The compiler will catch `Table[i].macro`, but it will not catch a stale "MacrojToPressRelease" string. Those fail only at run time, so I have to search every test file for the old literal. The same goes for the test method names MacrojToPressRelease…, and for the EditTests helpers Record and SetRecord, which some record tests go through while others set `App.Table[i].macroj` directly.

The existing tests already pin the behaviour, so I only need to update them to the new names. They cover the read-back of "00 00 04 00 FF 02 41 42" into slot 0, the layer-toggle entry at 128, the write/read round trip through slots 1 and 129, and the press/release split producing "41, FD, 0A, 42, ". If those stay green under the new names, the rename hasn't changed anything.